When a player has ads turned off, rewarded videos stop loading along with interstitials, so the "watch a video for a reward" option can go away. Turning ads off should stop only the forced interstitials. Rewarded videos are the player's own choice and should keep working.

When `_disableADs` is set, the manager calls a bare `CancelInvoke()`. That drops every pending Invoke on the component. As its own comment says, it stops both scheduled load calls, so rewarded video loading stops along with interstitials. The fix is to cancel by name, `CancelInvoke("LoadInterstitialAd")`. Any rewarded load schedule then survives. I could instead re-schedule the rewarded load after a full cancel, but that would duplicate timing logic that already lives elsewhere.

Cancelling by name only catches invokes that are already queued. `LoadInterstitialAd` may still be reached another way, probably from a direct call or a later `Invoke`. So the method itself also needs to check `!_disableADs` next to `!HasInterstitial()`, which keeps it from creating an interstitial request while ads are off. A test should turn ads off and confirm two things: no interstitial request is made, and rewarded video loading still goes on.